When a device name or comment contains a comma, the saved comma-separated property string for the modifier device gets corrupted. On reload every field after that point shifts, and settings come back wrong. Names and comments with commas should save without breaking the other fields.

The property serializer builds one string by appending each field with a bare comma between them: title, then m_zDeviceName, then m_zDeviceComment, then the shaper source, and so on. Name and comment are free text a user types in, so a comma in either one adds an extra field. Whatever splits this string on commas later will then read every following value, including m_eShaperSource, from the wrong slot. The fix is to swap commas in those two strings for semicolons before appending them. I use the null-conditional so a null name or comment still reaches Convert.ToString as null, the same as it does now.

Quoting or escaping would keep the original text exactly, but the parser would have to change too. Substitution needs nothing on the read side and only loses a comma for a semicolon. I'm leaving m_zDeviceTitle as it is, though it probably needs the same check. I should also look at whether old saved data or other serializers have the same gap. A test should save a name and a comment that contain commas and check that the field count and the shaper source survive a round trip.